Interface database files at version 1.0.0 are not upgraded with the two image columns that 1.0.1 files receive. Opening such a file leaves the schema without those columns. Any 1.0.0 file should end up with the image columns as well, just as a 1.0.1 file does.

Right now the block that adds the two image columns runs only when the existing file's version is exactly 1.0.1, meaning InterfaseDBMajorExistsing is 1, InterfaseDBMinorExistsing is 0 and InterfaseDBRevisionExistsing is 1. A 1.0.0 file lacks those columns too, but it never enters this branch, so it keeps the old schema. The block already checks each column and adds it only if it is missing. It loads an empty schema with "WHERE 1=2" for that check. This makes it fine to run the block on any file that might lack either column, so the simplest fix is to widen the revision test to accept 0 or 1. I am not adding a separate branch for 1.0.0.

I should also fix the comment so it names both versions. Someone still needs to check whether an earlier 1.0.0 step adds the columns some other way, and whether the version number is written back afterward. A test should open a 1.0.0 file and confirm both columns exist afterward. It should do the same for a 1.0.1 file and for a partly patched file. Running the upgrade twice must not fail on a duplicate column.